The partial-update mutations (update, push, pull and increment) do not behave consistently. If a client puts ItemId in the entity data, the request can fail instead of being accepted. Plain field values sent with a push, and probably with a pull, are dropped, so only the array operation reaches the stored document. Column-level permissions are checked only against the entity data. A field named only inside a raw update, push, pull or increment query can therefore be changed, including protected fields such as RolesAllowedToRead. These mutations should accept ItemId, apply the plain fields, and refuse any column the caller may not write.

Today each update handler builds its merged item by calling Add for extra keys, mapping "_id" to "ItemId". If the client already sent ItemId in the entity data, the key is already present and Add throws. A client that echoes the id back should not break the request, so I will assign through the indexer in those merge loops. In the generic update handler and the push handler, _id then simply overwrites ItemId. The test that updates Title and Pages will now include ItemId, and so will the push call, to hold this in place.

In the push handler, DoUpdateBasedOnFilter starts from an empty BsonDocument and adds only the update, push and array-filter parts. Any plain fields in the updates dictionary never reach Mongo. The generic update handler already has MakeUpdatedDocument for this job. I will make it internal static and seed the push handler's document from it rather than copy the logic. The pull test will send Title "Dune II" with the pull and check that both the title and the removal of chapter 2 are stored. The pull path is in another handler, so I still need to check that it merges the plain fields the same way.

The larger gap is column-level security. ValidateColumnLevelSecurity walks only the JObject entity data. A caller with an empty EntityData and an IncQuery of Pages, or an UpdateQuery that sets RolesAllowedToRead, passes the check because no column is named in the data. I will extend the generic update and push validators with a params list of parsed query documents. For every top-level name in those documents I will take the part before the first dot, so 'Chapters.$[c].Name' is checked as Chapters. The check refuses the name if it is in UpdateIgnoredPropertyNames, or if no attribute for that column grants a role the caller holds. The failure text is the same "Column level security failed". Using params keeps the entity-data part unchanged, and callers can pass null queries, which are filtered out. The pull handler takes the raw strings, command.UpdateQuery and command.PushQuery, and not parsed documents, so its version has to parse or inspect them itself. It probably needs a regex to pull out the field names, and I must make sure it handles null and empty strings.

Some edge cases need care. The positional and array-filter path must still pass, because Chapters is a permitted column. An increment with an empty JObject must still go through validation rather than short-circuit. The rights-field check must run before anything is written. So after the refused pushes and pulls, RolesAllowedToRead should still be null, and IdsAllowedToRead should still be ["ann"].

The tests should pin each behaviour. In the push test, a third call sets RolesAllowedToRead through the update query. It must return exactly the "Column level security failed" message and leave the field null, while the earlier push and positional change both succeed. In the pull test, a pull on IdsAllowedToRead must be refused with the same message and leave ["ann"] in place. In the security tests, a guest increment of Pages through GenericUpdateCommandHandler should fail like the plain Pages update already does.

I also want the export test to cover a caller with no roles. After the normal and oversized exports, I switch the security context to user "ann" with only the tenant, export again, and expect exactly "Failed to qualify EntityPermissions". I still need to check whether the export handler already produces that message or needs a small change.